Absolute references with only a leading dollar, such as $B2, are split in the wrong place, so formulas using them come out wrong when a range is copied. Also, the debug stream dump leaves stale trailing bytes when overwriting a longer existing file. Both should produce correct output.

The reference splitter treats a '$' that is not the first character as the start of the row part. The check uses dollarCount == 1 && index != 0, which does not test whether the current character is a '$'. Once a single leading '$' has been counted, as in $B2, any later position probably satisfies it, so the column letters are cut short before the 'B'. The dollarCount == 2 branch still handles $B$2, and the digit check handles plain A1. I will test c == '$' at the current index instead, so only C$3-style references split at the dollar. A test should convert "$B2+C$3+$B$2" over a copy starting at B2 and expect A1 + B2 + A1.

Separately, StreamToFile, which only runs in DEBUG builds, opens its target with File.OpenWrite. That call does not truncate, so dumping a shorter stream over an older, longer file leaves its tail behind. File.Create truncates or creates the file, which fixes the dump without any other changes.